When a venue's receipt header (the fejlec of its helyszin row) is an HTML paragraph that ends in a line break, such as "<p>Proba Etterem<br></p>", the header text should appear on the printed receipt exactly once. It must not be duplicated and must not be lost. A regression test should lock this in.

The existing receipt test places order 7, selects it, and checks the printed text for item names, the total 4580 and the PC852-encoded "ő". The header is never checked, and the test inserts no helyszin row. The header is stored as HTML, and a trailing <br> right before </p> is an awkward case. A conversion that maps both the <br> and the paragraph end to line breaks, or that splits and re-emits text around <br>, could print "Proba Etterem" twice or drop it. I still need to look at how the header actually becomes printer text to confirm what goes wrong.

For the test, I insert the helyszin row with helyszinid 1 for restaurant 1 after placing the order and before selecting it. That way the header is read when the receipt is built. Assert.Contains would not catch a duplicate, so I use a regex match count and Assert.Single on "Proba Etterem". That covers both ways it can fail: zero matches and more than one.